The screenshot code in the OpenGL ES 2.0 connector is hard to read. The viewport array is called `iport`. A variable named `lineLength` actually holds the total pixel count, and a comment has to explain the mismatch. The flip loop also wraps its pointer offsets in redundant int casts. This is a readability cleanup only: names should say what values mean, and screenshot output must stay exactly the same.

`GetScreenshotImage` reads the viewport into `iport`, uses elements 2 and 3 as width and height, and reads RGBA pixels into an unmanaged buffer. Because ReadPixels returns rows bottom-up, it swaps row y with the row starting at `lineLength - (y + 1) * width`. The variable holds `width * height`, which is a pixel count and not a line length. The existing comment admits this, which shows the name is wrong. I'm renaming it to `pixelCount`. The comment then only needs to say that `flipped` is the start of the row mirrored from y. I'm also renaming `iport` to `viewport`.

In the swap, every expression such as `y * width + x` is already an int, so the `(int)` casts do nothing. Removing them leaves the pointer arithmetic unchanged. I'm keeping the `FlipVertical` constant and the loop bounds (`y < height / 2`, `x < width`) as they are. With an odd height, the middle row is still left in place, and with zero width or height the inner loop still doesn't run. No other code needs to change. A test that compares a screenshot of a known frame before and after this rename, including an odd-height viewport, would confirm the flip is unchanged.